The per-node completion status and the tree result use a different vocabulary in almost every behaviour node (Success/Suc/Done/SUCCESS, Failure/Fail/Lost/SKIP/Error), and some nodes end with End, TaskOver or Error instead of Success or Failure. One shared pair of outcomes is wanted, so trees can read every node's result the same way.

This combo node calls BridgeSkillUtils.SetCombo(input.host.id, slot, combos) in OnStart. It stores CompStatus.Success or CompStatus.Failure in its DefaultContext. OnUpdate then returns BehaviorStatus.End when the status is Success, and BehaviorStatus.Failure otherwise. Similar nodes, such as the target-count and hold-time conditions, return BehaviorStatus.Success on the same path. A parent composite may treat End differently from Success, so I need to check that in the runner. If it does, a successful SetCombo would not count as a success the way a condition node's success does. CompStatus is being cut down to one success member and one failure member, and every node has to use them. The old member names probably stop compiling, so all nodes have to change together.

I could keep the old names as aliases, but that would keep the mixed vocabulary and would not fix the End-versus-Success result. So I map the success value to the unified success member and Failure to the unified failure member, and I return BehaviorStatus.Success. The failure path still returns BehaviorStatus.Failure. A test should check two cases: when SetCombo returns true, OnUpdate yields Success, and when it returns false, OnUpdate yields Failure. Any place that still expects End from this node needs a look.